Several test classes each carry their own private copy of the same helpers: one that loads a building prefab and settles it on a grid cell, and in the tutorial test a long inline sequence that starts the game, drags the earth and picks a scenario by id before starting a new game. These copies have already drifted apart in signatures and details. I want the tests to share one set of game-driving helpers, including starting a new game on a specific scenario, so a change to how the game is driven happens in one place and the tests stay short and readable.

Right now this test class does everything itself. The tutorial test creates a GamePlayer, waits for the Earth and for Config to load, and converts the earth's position to screen space. It sends three formatted mouse commands to drag the planet, waits for the ScenarioButton whose scenario Id is 6, clicks its selectButton, and then clicks the task displayer's button before calling TestGame.WaitForLevel. At the bottom of the class there is a private Place that loads "Buildings/<name>.prefab" through the resource manager and instantiates it via BuildingManager. It settles the object with SettleFromShop when it is a Building and with Settle otherwise, then runs one frame. Other test classes hold near-identical Place methods, and one of them has a Buy helper that drives the shop UI. They differ in small ways. One returns Building and only handles buildings, another is generic over Placeable.

The cause is plain duplication. TestGame already knows how to start a new game, but only on the published scenario. So the tutorial test, which needs scenario 6, copied the whole flow and only changed the predicate. I will give StartNewGame and ShowScenario an optional scenarioId. When it is null, the button is chosen by Published as before. When it is given, the button is chosen by Id. The tutorial test then becomes a single call to TestGame.StartNewGame(6). I also want to split out a Start helper that creates and starts the player and waits for the planet menu. That keeps ShowScenario from duplicating the startup wait when it is passed an existing player.

For placement I will move the generic Place<T> into TestGame and have callers bring it into scope with a using static on TestGame. That is why the call sites here become Place<Placeable>(...). The type argument is needed because the helper returns T, and the other callers want a Building or a concrete building type. I considered giving each class a thin local wrapper, but that keeps the drift this change is meant to remove. The shop-driving Buy steps can live in TestGame as well. The local Buy in the other test class would then combine the shared Buy, a cell click, and a lookup of the placed object. The exact split of those helpers still needs a look while I write them.

For edge cases, the cast to T must stay valid. Callers asking for Placeable with roads are fine. The old SimulationTests version used "as Building" and would have hit a null reference at SettleFromShop for a non-building, whereas a direct cast throws an InvalidCastException at the cast itself, which surfaces mistakes more clearly. The Building branch must still go through SettleFromShop so that the price is taken. Once these helpers move out, this file no longer needs the CultureInfo, grid, Mathematics and menu-helper usings, and the other files lose their own imports in the same way.

No new test is needed. The existing tests are the check. The tutorial test must still land in scenario 6 and see the welcome speech bubble. The published-scenario tests calling StartNewGame() without an argument must behave exactly as before. The placement-based tests must still find their buildings on the expected cells.